The two scroll-list refresh callbacks for the guild battle rankings, one for the world list and one for the self list, both name their cast record `ardRecord`. That name looks copied from elsewhere and says nothing about which list it belongs to. Rename the locals so each reads clearly as its own list's record, with behaviour unchanged.

`OnWRefresh` casts the incoming `IScrollRecord` to `GuildBattleWRecord`, and `OnURefresh` casts it to `GuildBattleURecord`. Both store the result in a local called `ardRecord`, refresh it from `data.worldRankList[index]` or `data.selfRankList[index]`, and set its `Index`. The name does not match either record type, so a reader has to check the cast to know which record is in hand. I'll rename the locals to `wRecord` and `uRecord` to match the W/U split in the method and type names.

This is a pure local rename. The cast, the data lookups and the `Index` assignment stay the same, so there are no new edge cases. The existing behaviour of a failed `as` cast is also untouched. Nothing outside these two methods refers to the locals, so the rename needs no other edits. A test only needs to confirm that both lists still fill and index rows as before.